In the GAEB 1990 export, a position record's Teilleistungsschlüssel (Ta) and Teilleistungsbezug (Tb) are both written at the same column as the unit field, so they overwrite each other and the unit instead of filling their own columns. Each field should land in its own column, so that exported files match the GAEB 90 record layout and other programs can read them correctly.

Today the Ta and Tb setters in this record class both call Line.Replace with start position 34, the same position their comments give. The field list around them gives each field its own position: Nachtrkz sits at 38 and Textsystemkennung at 43. Ta and Tb are each 1 character wide, so they belong at 41 and 42, directly before Textsyst. At 34 they land on the unit and on each other. This looks like a copy-and-paste slip. The same thing has happened in the record class holding Pausch, Skonto and Zafrist, which all still write at 50 and need 51, 63 and 67. I'll fix both classes the same way and correct the comments too, because the comments are the layout reference for the next person. I'll keep the existing Replace approach rather than rework how positions are stored.

A test should build a Za21 with Einheit, Ta, Tb and Textsyst set. It should check that the 10 characters from index 34 read "Stk    ABT". It should also check the Za99 fields in one substring from index 50. That pins each column and catches any overlap.